After saving a menu entry for an application class, the admin is sent back to a list page named after the menu kind, such as MenuClass/MainMenu/. That page does not show the class's menu: the platform handler does not treat "mainmenu" and the other full menu-kind names as a menu view. The redirect should land on the list of the saved entry's own kind, and that list should show the new entry.

The action switch in this handler sends only the short actions "quick", "main", "profile" and "application" to ShowMenu. ShowMenu then lower-cases the action again and appends "menu" before parsing it with Code.ToEnum into a MenuType, falling back to QuickMenu. The save path in ManageProgramMenu builds its redirect from BaseUrl plus Menu.MenuType.ToString(), so it produces paths like "MainMenu/". Lower-cased, that action is "mainmenu". It matches none of the cases, so it probably never reaches ShowMenu. Even if it did, appending "menu" would give "mainmenumenu", which would not parse and would quietly show the QuickMenu list.

I could change the redirect to use the short names, but the enum name is the natural thing to redirect to. Accepting both forms keeps existing short links working. So I add the four full names as extra case labels next to the short ones. In ShowMenu I append "menu" only when the action does not already end with it. No short name ends in "menu", so each form gives exactly one enum name, and a bad value still falls back to QuickMenu. In the same save redirect, the URL should carry Menu.MenuPlatform rather than the page's Platform, so the admin returns to the platform the entry was saved under. The test should save a class menu entry with a main-menu type and check that the response points to "/MenuClass/MainMenu/". It should then check that fetching that page lists the new title. It should also check that a program menu save redirects with its own platform.